When product usage statistics are submitted, the server's reply is ignored. If the server rejects the submission, the existing error handling for server-reported failures never runs, and failed submissions go unnoticed. Server errors in the reply should be detected and handled like other server calls.

The statistics path builds postValues with product_code, sno and entry_list, then calls WebUtil.PostData(UrlConsts.ProductStatisticSubmit, postValues) and discards the result. The surrounding try already has a catch for ServerResultErrorException, but nothing in the try interprets the response. That catch is probably dead for server-side rejections. The fix I want is to pass the returned response into ServerResultBase, which probably parses it and throws ServerResultErrorException when the server reports an error. That feeds the existing catch instead of adding a second, ad-hoc parse of the reply here. Constructing it purely for its side effect looks odd, but it matches the intent.

ServerResultBase, and the shared UrlConsts that now carries ProductStatisticSubmit, live in BRIRITOR.Common.License.Base. I need that namespace plus BRIRITOR.Network.LicenseConnector. I still need to check that no other UrlConsts or WebUtil in AlvoLin makes the names ambiguous. A test should check two cases. An error reply from the server should reach the ServerResultErrorException catch. A success reply should pass without throwing.